Every property getter on this docking-style class reads its stored value into a local named `obj` before checking for null and casting. The name says nothing about what it holds, and with a dozen nearly identical getters it is easy to lose track of which one you are in, or to paste a block into the wrong property. I'd like each getter's local to be named after the property it backs, so the code reads clearly and review is easier. Behaviour must not change: explicitly set values are returned, and unset ones still fall back to their computed defaults.

Every getter here has the same shape. It calls `GetPropertyValue` with the matching key, such as `TopBottomHeightPropertyKey`, `BackColorPropertyKey`, `TabFontPropertyKey` or `ShowHideDelayPropertyKey`. It stores the result in an `object obj` and returns the unboxed value if it isn't null. Otherwise it returns the matching `Default…` property. The comment on `TopBottomHeight` explains why: only values that were set explicitly are stored, so an unset property recomputes its default on each read and follows system colour or docking-style changes. That mechanism is fine, and I'm not touching it.

The trouble is only readability. Twelve getters share one generic local name, and the only thing that ties each block to its property is the key constant. Copy-paste mistakes here are easy to make and hard to spot: a wrong key or a wrong default in one getter would look just like the correct ones. If the local is named after the property (`topBottomHeight`, `leftRightWidth`, `backColor`, `tabBackColor`, `tabForeColor`, `tabBorderColor`, `tabFont`, `selectedTabBackColor`, `selectedTabForeColor`, `selectedTabFont`, `animationDuration`, `showHideDelay`), each block states its intent, and a reviewer can check the key, the cast and the default against one name.

I could go further and pull the repeated pattern into a generic helper that takes a key and a default delegate. The code invites that. But it changes how the defaults are invoked and adds a new abstraction, and nothing needs that right now. Another option is the `as`/nullable pattern, but value types like `Color` and `int` would need `Color?` and `int?` casts. That changes the shape without making it any clearer. A plain rename keeps the structure, the casts and the if/else exactly as they are, so the risk is essentially zero.

There are a few edge cases to check. The new local names are camelCase versions of property names, and C# is case-sensitive, so `backColor` doesn't collide with the `BackColor` property. I should still check that no field or parameter in any of these getters already uses one of these names. The getters are independent scopes, so reusing a pattern across them is fine. The casts stay `( int )`, `( Color )` and `( Font )` as before. Each still goes with the same key, and each still falls back to its own `Default…` member. The setters and the default members aren't part of this.

The change stays inside these getters, since the local is private to each getter. I won't change the other getters in the file that use the same pattern unless they show up in this list. It's probably worth a quick search for any remaining `object obj = this.GetPropertyValue` to keep things consistent. No public API changes, so serialization, designers and callers are unaffected.

For tests, this is a pure rename, so any existing tests should pass unchanged. Ideally a test pins down the behaviour the comment describes, for each property. An unset property should return its current default. After a set, it should return the explicit value. Reading an unset colour property after the underlying default changes should give the new default. That confirms every getter reads the right key and the right fallback, which matters more here than the rename itself.